The calendar form's import and paste are unreliable. When a list import fails, the error is shown but the form still goes on to sync the grid with the partial import. An imported file whose table count does not match the expected layout crashes instead of being reported. Weekday flags read from imported rows do not map correctly to the days. During a multi-row paste, one row's errors leak into the checks for the following rows, yet the user should still see every error at the end. All four need fixing so imports and pastes behave predictably.

In the import handler, when ListImportSuccedeed is false, the code calls ShowErrorMessage and then falls through. It builds ImportedResultDataTable from the "OA_ImportSucceeded" IDs and syncs the grid as if all were well. The fix is to return right after the error message. Nothing after that point is meaningful on a failed import, so an early exit is cleaner than wrapping the rest of the handler in an else.

ListImportData indexes ColumnNamesForImport[0..2] and ImportedDataSet.Tables[0..2] without checking anything. A file with a different number of tables either throws or back-translates the wrong tables. The class already has CheckImportDataSetColumns, which takes the dataset and the insert flag. When ColumnNamesForImport.Length differs from ImportedDataSet.Tables.Count, I will hand off to that method and return its result, which probably reports the mismatch to the user. I will not add a new error path. The check has to come before the first BackTranslateDatatableColumns call.

In the weekday loop, pow2 doubles on each iteration and resets to 1 when j == 7. The bits are read from row[2+j], and the enum probably wraps so that one day sits at bit 1. With the wrap tied to index 7, the reset happens one step late for seven day columns counted from zero. The affected day then gets a doubled bit that is not a WeekDays member, or the wrong day. I will move the wrap to j == 6. A test should import a row with each day ticked alone and check that it yields exactly the matching WeekDays flag. It should also check that a row with nothing ticked still becomes Monday to Friday.

The paste loop runs AddChangeItem for each clipboard row against ActiveDatabase.ErrorDataTable. That table is shared across the whole loop. I suspect the success check after AddChangeItem looks at whether the table holds rows, so one bad row makes every later row count as failed. But clearing the table before each row would throw away errors the user needs to see. So I will keep a PasteErrors table cloned from ErrorDataTable's schema. At the start of each iteration I will merge the current errors into it and clear the shared table. After the loop and ProgressFinish I will collect the last row's errors the same way, clear the table, and merge everything back into ErrorDataTable just before ShowErrorMessage. Errors raised before the loop starts are kept too, because the first iteration merges them. The clone step matters because it gives PasteErrors the same columns as ErrorDataTable.

Tests should cover three more cases. A paste with one bad row in the middle must still insert the rows after it and report only that row's error. A failed import must leave the grid untouched. A dataset with a wrong table count must return through the column check without throwing.